Callers often need to ask whether the AR instrument supports a test type at all, whatever its ramp type. Today they must pass a ramp type, with nothing in the instrument interface to express "any ramp". A single-argument way to ask that question is wanted.

The instrument class already has CheckIfSupportsTestType(procedureType, rampType), and when no variant is loaded it returns true for every test type. Callers that care only about the procedure type are left to pick a ramp value themselves. I will add a one-argument overload to both the interface and the class. It forwards to the two-argument method with ramp type 0, the Undefined value, so there is one code path and the variant logic is not duplicated. I still need to check how the variant lookup treats ramp 0, because that decides whether "Undefined" really matches every ramp type.

The close-confirmation check now compares Activity against RheologyInstrumentActivity.Idle to match the renamed enum. The cancel-only-when-busy behaviour stays the same. Anything else that implements the interface also has to gain the new overload. A test should pin down that the overload returns the same result as the two-argument call with ramp 0, both with and without a variant loaded.